The validators for the different asset entry forms report the same three outcomes (error, warning, fine) under many different enum names, which makes the shared handling confusing to follow. Every form should report one consistent set of outcomes. The securities form also checks Steuerwert for the wrong kind of security and should check it for Diskontpapiere.

Today this validator returns DORVAFENValidationResult.Error, Warning or Ok. Sibling validators use Okay, OK, Success, ERROR, DORVAFENError, even Rot/Gelb/Gruen, and callers such as the EFAllgemein switch have to match whichever spelling applies. I want one set of names, HasErrors, HasWarnings and Valid, used everywhere. The enum itself probably collapses to those three members, so every validator and every caller has to move at once. Keeping aliases would only preserve the confusion. The order stays the same: errors are checked first, and a warning comes only when VerkehrswertIstKleinerSteuerwert returns non-empty text.

In HasErrors, the SteuerwertErrorText check is currently added only for ArtWertpapier.Debitoren_20. It should apply to Diskontpapiere instead. Tests should check that a Diskontpapiere record with a bad Steuerwert yields HasErrors. A Debitoren_20 record no longer gets the Steuerwert check. Otherwise-valid data should return Valid, and Verkehrswert below Steuerwert should return HasWarnings.